The right-click context menu's "add task before" and "add subtask" items do not follow the main menu. When the main menu's add items are disabled, as in the unregistered state, the context menu still shows its add items enabled. Both menus should agree.

The menu-state method ends with a block of branches per tab page (the last is marked 第三页) that call SetMenuEnabled. That sets the main menu's m_addtasksub and m_addtaskbef. The context menu counterparts, m2_addtasksub and m2_addtaskbef, are never touched there, so they keep whatever state they had. The existing test already checks that the main items are off for an unregistered form, but nothing checks the context menu. I could repeat each branch's logic for the m2 items, but that doubles every branch and lets the two menus drift apart again. Copying Enabled from the m_ items after all branches have run keeps one source of truth.

Because the copy runs after every branch, it covers each tab and the unregistered case alike. I still need to confirm that this method runs before the context menu is shown; the test triggering contextMenu_Popup should reveal that. The test should open the context menu on the fresh form and assert that both m2 items are disabled, next to the existing main-menu asserts.